Search result building in BuildSearchResults currently fails completely when any one result id has no matching document. It returns null and throws away every result already built. One stale or missing document should not wipe out the whole search. That id should be skipped and the rest returned.

Today BuildSearchResults loops over resultIds and fetches each document through DocumentMgmtSessionSingleton.MasterSession.GetDocument(infoId, null). When that returns null, the method returns null right away. The caller then gets nothing, even if earlier ids already produced entries in the ConcurrentDictionary. A search index that lags behind deletions will probably hit this often, so users see empty results instead of mostly correct ones. The doc comment says so plainly. The fix is to continue to the next id instead of returning, and to update the comment to match.

I am keeping the behaviour where any exception still gives null. That path is separate, and changing it would hide real failures. The live/archived filtering that follows only runs for documents that exist, so skipping is enough. A test should cover a mix of valid and missing ids. It should assert that the result contains exactly the valid ones and is not null. Another check should confirm that a list of only missing ids gives an empty dictionary rather than null. I still need to look at whether callers treat null as "not found" and now need to handle an empty dictionary.